The OPC UA session manager caches sessions by endpoint URL alone. Once a session exists for a URL, any later request to that URL gets it back, even with a different security mode, security policy, login or password. So a connector with wrong credentials can read data through another connector's session, and a connector with correct settings can be stuck with a session built for someone else. Sessions should be shared only when all of these settings match. Concurrent callers for the same settings should also end up with the one cached session, without sessions left open.

Right now `currentSessions` is keyed by the endpoint URL string. The first caller for a URL builds a session with its own `securityMode`, `securityPolicy`, `login` and `password`, and every later caller for that URL gets that session back whatever it passed. There are two race problems as well. When `TryAdd` loses to a concurrent caller, the session built here is returned but never cached or closed. In the reconnect path, the indexer assignment overwrites the entry without checking it, so a concurrent replacement can be dropped while still open.

I'll make the key a tuple of the endpoint URL, security mode, security policy, login and password, so a session is reused only for identical settings. I could instead keep the URL key and check the cached session's settings on each call. But that needs the session to expose its settings and still leaves only one slot per URL, so two connectors with different credentials would keep replacing each other's session. The tuple lets both exist side by side.

For concurrency, when `TryAdd` fails I close the session I just built and take the cached one for the key. In the reconnect path I use `TryUpdate` with the stale session as the comparison value. If another caller has already replaced the entry, I close my replacement and use theirs. Reading the entry back by key assumes nothing removes it in between. That is probably true if nothing else removes entries, but it is worth a look. Failures still become the null session. The null session reports not connected and ignores `Close`, so if it gets cached, the next call closes it harmlessly and tries again.

Tests should cover the credential case against the test server. A connector with a wrong password gets nothing. An anonymous connector to the same endpoint then gets its series. A second call with the wrong password must still get nothing, so it cannot pick up the anonymous session. A small test should also confirm that the null session reports not connected, gives an undefined node id for a tag, and accepts `Close` without throwing, because both new paths may close it.